The sync manager no longer builds against the reorganised infrastructure. The astronomic helpers now live in their own namespace, and the report helpers it calls no longer match their old argument names. There is also a behaviour bug in the HVAC schedule sync report: when a schedule is renamed, the change is not shown with the rename message. That message is tied to the wrong property. The project should compile again, and renaming a schedule should produce the "name changed from X to Y" line in the report.

This report builder fills a DataTable from HvacScheduleDisplayStringCollection. Schedule lines go in column 1, event lines in column 3 and property-change lines in column 6, all through AddDataRow. InitializeReturnDataTable seeds the table so the column header prints. Those calls pass named arguments, isZoneObject and columnIndex. The helpers' parameter names probably no longer match after the shared refactor. I could rename the arguments to whatever the new names are, but positional values survive future renames. They also keep the same order, so the columns stay 1, 3 and 6 and the extra true still goes only to schedule rows. I also need the astronomic helpers unqualified now that AstronomicUtilities is both a namespace and a static class inside it. A using static on that class covers this, whereas other files moved from TimeclockEventSpecialTime and AstronomicUtilities.AstronomicEventType to plain AstronomicEventType through an ordinary using of the AstronomicUtilities namespace.

The real functional fix is in the switch that builds the day-change text. The case that formats with updatedHvacScheduleNameStringId is keyed on ConfigurationPropertyNumberEnum.Description. As a result, a schedule rename probably falls through without the rename wording, and a description edit would be mislabelled as a name change. Keying that case on Name matches the string it uses. I still need to check whether Description changes need their own message or are simply not reported for schedules.

Other sync code moves with the same refactor. Timeclock event validation and display now compare against AstronomicEventType.Sunrise and Sunset, GetNextChildObjectName takes an extra argument, and a few enum members are renamed. A test should rename an HVAC schedule and check that the report row uses the name-change string with the original and updated names. It should also confirm the header still prints, and that the schedule, event and property rows land in columns 1, 3 and 6.